When a drawn chain of walls cannot be created, for example because of a pasted wall height like "3000mm", the whole batch is silently undone. The user sees no walls and gets no explanation. A failed chain should tell the user why its walls are gone.

Wall creation for a chain runs inside a transaction, and the catch around it swallows the exception. It rolls back and returns Result.Failed without any message. For the user the segments they just drew vanish without a trace. I want to keep the rollback as it is, since undoing the batch as a whole is right, and simply show the exception's message with HYMessageBox so the user learns why. The other option is validating the height text up front in the form. That would cover only this one cause, while the catch sees every failure in the batch.

The test draws on Page1 with "3000mm" typed into cmbWallHeightSecond. It clicks 0,0 then 6000,0 then 6000,4000 and escapes twice. It answers every HYMessageBox by recording its text and pressing OK. It pins down exactly one message and no walls left, so the rollback still happens and the user is told only once.